The form classes for tax returns (Ddd, Ddpo and others) tag their fields with an inconsistent mix of format kinds. Dates use a plain date format that does not say whether a time part counts. Amounts use several overlapping numeric kinds: Num2, Number, Decimal2. Text uses Text. Period dates should be treated as calendar days without a time part. All monetary and quantity fields should use one decimal format kind, and text fields one string kind. Formatting and validation then behave the same across every form version and no longer depend on which alias the author picked.

In this Ddd V010 class, the period bounds PeriodStart and PeriodEnd are nullable DateTime properties tagged with FormatTypeEnum.Date. The amount properties E10 through E70 are nullable decimals tagged with FormatTypeEnum.Num2, and so are their totals E10Sum through E70Sum. Other form classes use the same loose vocabulary, including Ddd V001 and Ddpo V004, V006, V007 and V009. Dates there are tagged Date. Amounts use Num2, Number or Decimal2, and text uses Text. The same kind of value ends up with different format tags depending on which class it sits in.

The wanted state is a small, consistent set of format kinds. Period and event dates such as PeriodStart, PeriodEnd, EmploymentDate, the sale date and the merger date are calendar days. A time component has no meaning for them, so I tag them DateWithoutTime. That makes the intent explicit, and display or validation will not bring a time of day into them. Every decimal amount becomes FormatTypeEnum.Decimal, and text becomes String.

I could keep Num2 and Decimal2 as aliases, but that would leave the ambiguity in place. Num2 appears to imply two fraction digits in its name. Decimal stated alone does not. Where a field needs a specific precision, the attribute can carry it, as the Ddpo quantity fields already do with FractionDigits = 4 next to the new Decimal kind. For the Ddd V010 amounts I add no FractionDigits. That works only if the default precision for Decimal matches what Num2 gave, and I need to check this in the formatter before relying on it. If the default differs, the E-columns and their sums would show a different number of decimals, which a user would notice at once.

In this file the work is purely declarative: attribute arguments change, while captions, XmlElement order and property bodies stay as they are. Serialization order is therefore unaffected. The real risk lies elsewhere. Whatever consumes FormatAttribute probably switches on FormatTypeEnum, so the enum and every consumer must support DateWithoutTime, Decimal and String. I also have to decide whether the old members are removed or kept. Any other form version still tagged with the old values has to be updated in the same pass, or it will stop compiling or fall into a default branch. In Ddpo V006 the TaxNo field is a string that was tagged Number and is now tagged Decimal. I need to check how the formatter treats a string property under a decimal kind, because leading zeros in a tax number must not be lost.

The edge cases are mostly about null and boundaries. These are nullable DateTime and decimal properties, so empty values must still render and validate as empty. A date stored with a non-midnight time must display as just the day under DateWithoutTime, and comparisons between period start and end should work on days. Negative amounts are possible in "sprememba" fields such as E30, which records a change by decision. They must keep their sign under the new decimal format.

Tests should pin down three things. First, a PeriodStart that carries a time renders and round-trips as the bare date. Second, the E10 to E70 values and their sums render with the same precision as before. Third, the sums still equal the totals of the rows. A reflection-based test that scans all form classes and fails on any remaining Num2, Number, Decimal2, Text or plain Date tag would keep the vocabulary from drifting back.